Quest dialog values that are floats or comma-separated vectors are read wrong on devices whose system locale uses a comma as the decimal separator. "1.5" turns into 15 or throws. These values should read the same on every device, whatever the regional settings.

In MainQuestDialogData, the float getter and the vector getter both call float.Parse with no culture, so the parse follows the current thread culture. The dialog data stores numbers with a dot, such as "0.5". Under a culture like de-DE the dot is taken as a group separator or rejected, so the values come out wrong or the parse throws. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which means adding the System.Globalization using. I'm not switching to the TryParse overloads or setting the thread culture globally. That would change the failure behaviour or affect unrelated code, and I only want the format pinned.

The vector getter splits on ',' before parsing. That split only works because the data is invariant-formatted, so fixing the parse fits with the split. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" and "1.5,2.25,-3" parse to the expected float and vector.